The protected helper that turns a COM port into a "not connected" error code is named ErrorCodeFromFomPort. "Fom" is a typo for "Com", and it doesn't match its sibling InstrumentNumberFromComPort. The name shows up in every instrument-facing method across several source files, so the mistake is visible everywhere and makes the helper hard to find by search. Rename it so the name reads correctly and matches the sibling helper. Behaviour must not change: the same codes must come back for auto mode and for an explicit port.

Today ErrorCodeFromFomPort is a protected method on the base class. It takes a comPort integer and chooses the "not connected" code by mode. The doc comment gives 100 when no port is given (auto mode) and 10 for an explicit port, and the body branches on comPort == 0. Nearly every public operation follows the same pattern. It asks InstrumentNumberFromComPort for an instrument number, and if that comes back null (or HasValue is false), it gets its error code from this helper. In some methods that code is assigned to errorCode before a goto EXIT. In others it goes straight into ReturnMessageFromErrorCode. The only problem is the name, where "Fom" should be "Com".

I'm choosing a straight rename over keeping the old name as an obsolete forwarding alias. The method is protected, so only this class hierarchy can call it, and every call site I know of is in the same project. An alias would leave two names for one thing and keep the typo alive for autocomplete to offer. Whether any derived class outside these files overrides or calls it still needs a check before I commit to a hard rename. The method is not virtual as declared, so an override would have to be a `new` member, which I doubt exists. A solution-wide search for the old identifier will settle it.

The body, the parameter name and the doc comment stay exactly as they are. The call sites only swap the identifier. Their arguments stay the same: comPort, sometimes alongside InstrumentNumberFromComPort(comPort) or a null instrument number. Their surrounding control flow (early returns, goto EXIT, else branches) stays untouched too. Some calls pass InstrumentNumberFromComPort(comPort) as the second argument even though it is already known to be null at that point. That is a second lookup, and it's out of scope here. I'm leaving it alone so this stays a pure rename.

Outside this file, the same rename has to reach every partial class file that calls the helper. That includes the measurement paths, the UV-adjust methods and the files that use the goto EXIT style. There are probably more files beyond those, so I'll grep for "FomPort" across the whole solution, including comments and any reflection strings, and confirm nothing is left. The compiler will catch any missed call, because the old name will no longer exist.

For testing, behaviour is what matters, not the name. A test should call any public method with comPort 0 when no instrument is connected and assert that the returned message carries the code 100. It should then do the same with a nonzero port that maps to no instrument and assert 10. Those two cases pin the helper's contract across the rename. A clean build with no remaining references to the old identifier covers the rest.